The Updates area of the admin console is still wired like a copy of another settings page. Its section list offers proxy, SAR configuration, zip-file handling and server-status pages instead of the real update sections. These should be update server settings, signature file updates, stepwise program updates, application file updates and rollback. It also remembers its last-open page under the client/server settings key, so the two areas overwrite each other. A "signature files up to date" notification does not bring the user here, and the area shows no module menu. It should behave as a proper module of its own.

Today the presentation model builds `Modules` from `Proxy`, `Updates`, `SarConfiguration`, `ZipFileHandling` and `UpdateServerStatus`. It restores and stores the selected page through `_settings` under `ModuleType.ClientServerSettings`. It reacts to `NotificationBarRequestType.UpdatesSettings` by jumping to `Proxy`. On attach it publishes `CustomMenuChangeEvent(CustomMenuType.None)`. Each of these choices ties the Updates area to another module's identity. The shared `LastSubModule` slot is the real bug: opening a page here writes an int that the client/server settings area later reads back as one of its own pages.

The fix is to give the area its own identity in every place. I key both the read in the constructor and the write in the `SelectedSubModule` setter on `ModuleType.Updates`. The initial list and the fallback switch to the update sections, with `UpdateServerSettings` as the default. The module init that resolves pages by `UpdatesModule` only returns views for `UpdateServerSettings`, `StepwiseProgramUpdates` and `Rollback`. For the other sections it returns null, and its comment says those sections have no page there. So the fallback and the notification target must be `UpdateServerSettings`. I could send the "signature files up to date" request to `SignatureFilesUpdates`, since the name matches, but the region would then be set to null and show nothing. I map `NotificationBarRequestType.SignatureFilesUpToDate` to `UpdateServerSettings` instead. For the menu I publish `CustomMenuType.Module`. The server module is moving to the same value, so both areas stay consistent.

`OnClientTreeSelected` keeps its structure, with the new members in the same slots. The conditional third entry becomes `StepwiseProgramUpdates`. It is added only when not every selected server is exchange-only. When no servers are selected, `All` is true, so the page is hidden. Keeping that page in third place means the visible order matches the constructor's list whenever it is shown. I also need to check what the code after `ReplaceRange` does when the current selection has just been filtered out. With an exchange-only selection, a user on stepwise program updates could be left on a page that is no longer listed.

There is one migration edge. Values stored earlier under `ClientServerSettings` from this area stay there, and the client/server area may read one back once. Under the new key nothing is stored at first, so `GetSubModule` probably falls back to `UpdateServerSettings`. The constructor comment suggests it also falls back when the stored int is not in `Modules`. That covers stale ints from the old enum layout, but I should confirm it in `GetSubModule`.

Other pieces have to move together. The `UpdatesModule` enum needs the new members. `ModuleType.Updates`, `NotificationBarRequestType.SignatureFilesUpToDate` and `CustomMenuType.Module` must exist. `UpdatesSubModuleChangedEvent` now lives under the module's own `Controllers` namespace, next to `UpdatesController`, which subscribes to it and swaps the region view. The `Infrastructure.Controllers` using here probably only served the old event location, so I drop it. The event still has to resolve from the module's `Controllers` namespace, so that import needs a check. Any XAML or converters that name the old enum members also need a look.

Tests should pin down several things. Setting `SelectedSubModule` writes to `LastSubModule[ModuleType.Updates]` and leaves the `ClientServerSettings` entry untouched. Construction restores from the Updates key and falls back to `UpdateServerSettings`. A `SignatureFilesUpToDate` request selects `UpdateServerSettings`, and the old request type no longer changes the selection. Attach publishes `CustomMenuType.Module`. `OnClientTreeSelected` yields four sections in order when all servers are exchange-only or none are selected, and five with `StepwiseProgramUpdates` third otherwise.